In the execute-command list editor, the Up and Down buttons do the opposite of what their labels say. Clicking Up moves the selected command one row down, and clicking Down moves it one row up. Users who reorder commands get the reverse of what they asked for. Each button should move the selected command in its own direction, and a test should guard this.

In the control's code, the handler named buttonUp_Click carries the doc comment about moving the selected item to index + 1. Its guard is nSelectionIndex >= 0 && nSelectionIndex < _executeCommandList.Count - 1, so that code really moves the item down. The handler named buttonDown_Click is documented as moving the item to index - 1 and guards on nSelectionIndex > 0, so it moves up. The method bodies and comments agree with each other. Only the names are swapped. I'll rename the two methods so each name matches its body, rather than swapping the bodies. That keeps the comments and bounds with the logic they describe. I still need to check how the Click events are wired, probably in the designer file. If they are wired by name, renaming alone fixes it. If the wiring also crosses the names, it has to be checked and changed as well.

The test should go through the real UI path. It builds the control from ExecuteCommandInputActionFactory, gives it a two-item list "A","B", and selects row 1 through the TreeTableView's GetNodeAtRow. It then finds the buttons by the names buttonUp and buttonDown and calls PerformClick on each. After Up, the order should be "BA". After Down, the moved item should return and give "AB". This pins the direction of each button. Starting from row 1 also avoids the edge at row 0, where Up is a no-op, so a click that did nothing would still fail the test. Selection has to follow the moved item, as the comment promises, for the second click to act on the same command.